The quest test helpers carry their own quest-sync routine, with a private request class, that copies the generic sync helper living in the Collection tests. The quest tests should sync quests through that shared generic helper so the logic exists in one place and other test areas can reuse it.

Right now the quest test extensions define SyncQuests. It dispatches SyncQuestsSignal with a private Request subclass of SyncRequest. The request sets LevelRequired to SyncLevelRequired.Force and calls back through OnCompletion. SyncQuests then runs frames until a result arrives. The AppSync helper in the Game.Tests.Collection namespace already dispatches any of the app's sync signals the way the server sync set does and runs frames until the outcome. So the quest version is a duplicate. I need to check that AppSync also forces the sync level, so behaviour stays the same.

I'll move AppSync up into the Game.Tests namespace, which makes it reachable from the quest tests. Then I'll delete SyncQuests and its Request class, along with the System, Engine.Utilities and Identity usings that only they needed. Each quest test that called app.SyncQuests() now calls app.Sync<SyncQuestsSignal>(). Those test files need a BravoNor.Identity using, since SyncQuestsSignal probably lives there. Any Collection tests that call Sync probably still resolve, because Game.Tests encloses their namespace. The existing assertions stay as they are and keep checking that the sync succeeds and that quest state matches the server afterwards.